Buying NYANKO in the SHOP at level 1 should end the cat supply. The level table has one NYANKO row, so the fourth cat is the last, and the shelf should then say it is looking for cats ("ネコをさがし中"). The NYANKO purchase test should confirm this.

The existing test, NyankoIsBoughtFromItsShelf, starts from a saved run. It opens the SHOP, scrolls to the NyankoShelf, taps the NYANKO ItemIcon and buys it. It then checks that the tap landed on that icon and that money goes from 500 to 400. It never checks what the shelf shows once the purchase is done. At level 1 there are three cats and the level table has a single NYANKO row, so after this purchase nothing is left for sale. The shelf should then read "ネコをさがし中", and a regression there would go unnoticed.

I will extend the same run instead of writing a new test, because the saved state and the tap sequence already lead to that moment. After the buy at 630 115, I add a second "tap 880 570" and a wait, which should reopen the SHOP. The test must pin down two things. First, the searching text must not appear in the log before the buying tap, so the state really changes. Second, it must appear after the last "tap 880 570". I split the log on those markers to cover both. I also update the comment to explain why the fourth cat is the last one.